The game-camera layer is hard-coded as the bare number 9 throughout the client, both for looking up the game camera and for putting spawned objects on it. Every use should refer to one named definition, so the meaning is clear and a layer change needs only one edit.

In TutorialCompletion, the game camera comes from UICamera.FindCameraForLayer(9). The tutorial arrows are placed on layer 9 with SetLayerRecursively so that this camera renders them. The two 9s have to match, but nothing ties them together. The same pairing repeats in Map, PutMenuController and FriendWatering, which is why comments like "Layer 9 is the layer whose camera is cached in Start" exist. I'm replacing each literal with (int)ClientDefine.Layer.CameraGame. It is one enum entry, already cast to int at each call site, so FindCameraForLayer and the layer setters keep taking plain ints. I'm not adding a helper that returns the camera, because many sites set layers and never touch the camera.

The enum value must be exactly 9, or cameras and objects silently drift apart. That is the thing to pin down, perhaps with a check that the CameraGame entry still equals 9. Some files need the Talrora namespace qualifier. The menu camera's FindCameraForLayer(0) stays a literal for now. The comments mentioning "layer 9" probably need a look later.